The profile repository gives wrong results when the same instance serves more than one scope. The first call to get a flat profile or a profile's material ids substitutes that call's scope into the SQL kept on the repository. Every later call, even one for a different scope, then runs against the first scope's schema. Lookups for a second tenant or environment quietly return the wrong data or nothing at all. Each call should query the scope it was given, no matter what earlier calls on the same repository used.

Right now `GetFlatProfileAsync` takes `_profileWithMaterialsSql`, `_settingSql` and `_additionalEventResultsSql`, replaces "@scope" with the escaped scope, and writes the result back into the same fields. `GetMaterialIdsAsync` does the same thing to `_profileSql`. After the first call the placeholder is gone from those strings. Any later Replace finds nothing to change, so the repository is stuck on the first scope it saw. This only shows up once an instance is reused, for example as a singleton or a long-lived scoped service. That explains why a single call looks correct.

The plain fix is to stop changing the stored template. In `GetMaterialIdsAsync` the substituted `_profileSql` is only read in one place, so a local `profileSql` built from the untouched field is enough. `GetFlatProfileAsync` is harder. The three substituted strings are probably read by other code further down the method, or by helper methods, through the fields themselves. Turning them all into locals would mean tracing and rewriting every use. So I keep readonly copies of the original text, taken in the constructor: `_profileWithMaterialsSqlTemplate`, `_settingSqlTemplate` and `_additionalEventResultsSqlTemplate`. Each call rebuilds the working fields from those copies, and the readers stay as they are. I should still check that no other method writes these fields or reads them before `GetFlatProfileAsync` has filled them.

One problem remains. The working fields are still shared instance state, and so is `_command`. If two calls on one instance overlap with different scopes, one call can overwrite the other's SQL between the moment it is assigned and the moment it is used. This change fixes reuse one call after another. It does not make concurrent calls safe. That needs either locals all the way through or a clear rule about how the repository is registered. I want to at least check how it is registered.

A test should create one repository and call `GetFlatProfileAsync` with scope A, then scope B, and check that the second call reaches B's schema. That check can be made through the resulting data, or by inspecting the command text. The same test should cover `GetMaterialIdsAsync`. A case that repeats the same scope twice should still work.